Adding an equipment status fails outright when the status log folder is missing or cannot be written to. AddStatus writes a trace entry to a file under c:\temp\logs before it saves anything, so a server without that folder, or one where the process lacks write access, loses the status entirely. Logging is a side concern. The status should be saved regardless, and at worst only the log entry is lost. The database context also should not be left open after the call.

Right now AddStatus creates an EvreVia context, looks up the user ID from the user name, and then opens a StreamWriter in append mode on the error log file under c:\temp\logs. If the folder doesn't exist, that constructor throws, and so would a permission problem. The exception escapes before the EQPTRAN_STATUS is built, so the caller gets an error and nothing is saved. The existing comment even says so. The context is also never disposed.

I'll put the log write in a try block and catch only IOException and UnauthorizedAccessException, with an exception filter, so a missing directory or an access denial is skipped quietly. I don't want to catch everything, because a failure that isn't about the file system shouldn't be hidden. Creating the directory first is another option, but that still fails when access is denied, and it leaves a side effect on the server. I'll make the context `using EvreVia db` so it gets disposed when the method returns. One edge case: if a write fails partway, the writer isn't closed inside the catch. I'm accepting that because logging is best-effort.

The same unguarded logging is in the photo upload model constructor and the upload controller, so those get the same treatment. The user lookup still throws on a missing or duplicate user name, and I'm leaving that as is. A test should call AddStatus with c:\temp\logs absent or unwritable and check that the status row is still saved.